On the work order viewer, clicking a planned task's code opens the planned task window, but the rows typed into its labor and material tabs are not kept. A labor row entered with a job class code is gone once the user moves to the materials tab. A material row entered with a part number is not stored when Save closes the window. Reopening the planned task shows neither row. Planners need the estimated labor and materials they enter to be saved with the task, referencing the right job class and part.

Today a grid's pending edits are turned into components in one place. UpdateGridStates walks every GridState in ControlValues and runs AddGridRows, UpdateGridRows and DeleteGridRows inline, accepting the edits when all of them succeed. The only per-grid hook a rule has is BindEditsBefore, which binds the edits onto the applet before the rule runs but does not persist them. The planned task window runs SwapTabPaneRule when the user changes tabs and CreateTaskSaveRule when the user saves. Save closes the window. The rows typed into GridEstTaskLabor and GridTaskMaterial therefore never reach the database at the moment that matters.

There are two more gaps below that. When AddGridRows creates a new item, it copies the cells and adds the item to the collection, but nothing gives the item its owner's key. A new EstimatedLabor row under an EstimatedTask, or a TaskMaterial under the task, would be saved without the link that the collection's OwnerFilter later loads by. Also, CopyCells sets a path such as "JobClassification.Code" or "RequiredMaterial.PartNumber" on the referenced component. It only writes the text, so the reference never gets a key and what gets stored is an empty reference.

I want a grid to name the rules before which its edits are saved, in the same comma-separated form as BindEditsBefore. I'll pull the body of the UpdateGridStates loop into a single SaveGridEdits(GridState) on the applet. Then the loop and the rule dispatcher share one path, including the "accept edits only on success" rule. In the dispatcher, right after the existing bind step, a grid whose list names the rule gets its edits saved. I prefer this to leaning on BindEditsBefore: binding leaves the rows pending, and a tab swap or a closing save gives no later chance to write them. The rule matching becomes one shared helper for both lists.

For ownership, the child collection itself should adopt a new item. It knows its OwnerFilter member and the owner's key it is filtered by. AddGridRows calls this before Add. When the owner has no key yet, the item is left alone. For references, after a cell sets a two-part path, I check whether the second part is one of the reference's ID fields and has a value, and if so I load it by ID. A no-data-found result is not a failure, so an unknown code does not fail the save. This matches how the column's DataField "JobClassification#.Code" reads once the '#' markers are dropped.

The save also posts ebProbabilityOfUse, and the date handling on the planned task form needs care. A date box's Value today is just its text. It should give a real date, NullDefault's date when the box is empty, and the raw text when the text is not a date. The required-field check must then treat a null-default date as empty, or a blank required date would pass. The page markup for the two grids probably also needs the new rule list set to CreateTaskSaveRule and SwapTabPaneRule. I'll check that.

The test should pin the whole flow. Launch the work order viewer, run UpdateEstTaskOfActivity with the planned task's key, and assert that EstimatedTaskViewer opens on that task code. Add a labor row with LABORER, quantity 2 and 3.5 hours, then run SwapTabPaneRule to tpgMaterial. Add a material row for PIPE-6, quantity 4, then run CreateTaskSaveRule with probability 50 and assert the window closes. Reload the task by key and expect a probability of 0.5, exactly one labor row with code LABORER and quantity 2, and exactly one task material with part PIPE-6 and quantity 4. The saved rows are tracked so the test database is cleaned up, and sign-in is reset in the finally block.